When CanSnoop exits while a recording is still running, the log the thread-safe text writer has produced should already be on disk, with every line whole. Lines that several channel threads wrote should not wait in memory until the writer is closed. A recording cut short should still hold every line written so far, and it should still play back.

The existing test has two threads each write 50000 lines through one TsTextFileWriter. It checks playback only after Close, so it never asks whether anything has reached the file before then. If the writer buffers, a run that ends without Close probably loses the tail of the log, or leaves a line cut in half. The test passes anyway because Close flushes everything. I want the writer to push each line out as it is written, under the same lock that keeps lines from the two threads from interleaving. Then the file is correct at any moment, not only after a clean shutdown.

The test should open the file with FileShare.ReadWrite while the writer still holds it. It splits the content on Environment.NewLine, dropping empty entries, and compares the sorted lines to the sorted lines that were written. That pins down two things: nothing is missing and nothing is torn. Sorting is needed because the order between the two threads is not fixed. Writing every line through to disk probably makes 50000 lines per thread slow, so 20 per thread is enough to exercise the contention. The existing checks on Close, on a write after close, and on playback stay in place after this new check.